The party lookup code checks against selection and match-criteria values that do not fit how callers use it. Asking for all parties without a current authority id should work, since that selection never filters by authority, yet it is guarded wrongly. E-mail-only matching is not what drives the e-mail resolution step. Search-word cleanup should rely on standard library behaviour. Lookups need to behave correctly for each selection and criterion.

Today the guard before building the SQL throws "No value specified for 'currentAuthorityId'" whenever selectionType is not GetAllPartiesSelectionType.None and the id is null. The selection that leaves authority out of the SQL is All, so that is the one that should be exempt. I change both the guard and its comment to All. After that, All with a null id goes on with just "1=1", and every other selection still needs the id. In the e-mail step, the flag s currently compares matchCriteria with PartyPropertyMatchCriteria.EXACT. That step deals with e-mail matches, so the criterion it should key on is OnlyOnEMail. EXACT probably means something broader or no longer fits here, and I still need to check how the enum is defined.

For the search words, I replace ArrayUtil.RemoveEmptyElements with a LINQ Where on !string.IsNullOrEmpty followed by ToArray. That drops null or empty entries left after SearchExpression normalises each word. If every word comes out empty, the array is empty and the multi-word branch is skipped. This file probably needs a using for System.Linq, which I still have to confirm. Tests should pin down three things. All with a null id must not throw, and InternalToCurrentAuthority with a null id must throw. Blank search words must be ignored. OnlyOnEMail must set s while other criteria leave it unset.